The singleton that manages inline value popups, and its methods, have meaningless names like zz11dz, zz13bz, zz9az, zz13az and zz13cz. This makes the debugger tagging code that calls it hard to read and maintain. Give the class and its members descriptive names that say what they do: track the current method, mark values stale, push new values, and clean up popups. Behaviour must not change.

The popup-managing singleton is exposed as zz11dz.Instance. From this file I call four of its members with names that say nothing. zz13bz takes the file name and MethodNameAtLastBreak. zz9az takes the isStale flag and sets every popup's stale state to it. zz13az receives CurrentLocalIdentifierState.FormatStringsByKey and updates open popups, reopening pinned ones. zz13cz closes all popups. A reader has to jump to the class to learn what any of these calls does.

I'm renaming the class to InlineWatchService. The members become SetCurrentMethod, SetValuesStale, SendPackets and CleanupWatchItems, and CloseAllPopups, OnBubbleHighlighted and OnBubbleLeft cover the rest. Renaming at the definition is better than adding wrapper methods, because wrappers would leave the opaque names in place. Because this is a pure rename, every call site has to move with it. That means this file, the ValueAdornment mouse handlers, and probably other callers in the project. The Lazy<T> field and the private constructor also need the new type name. The Licensing.Decode log string stays untouched. There is nothing new to test beyond a clean build and checking that no old names are left. An existing smoke test of popup show, stale and close would still be worth running.